The tournament tests check scene state after a tournament is won, after eliminations, and after continuing to the next match. They never check whether the game logged an error during those flows, so a runtime exception can slip through while every assertion still passes. The tests should fail whenever error output appears.

Three tournament tests end by checking visible state: confetti and a sound playing, one fighter left alive with a maximum posNum of 14, the BattleButton gone, and the scene back in Battle with curFighters equal to {0, 2}. None of them looks at the game's log. An exception raised in an Update or a click handler would probably be logged into TestGame.output while the objects still end up where the assertions expect them. One of the new tutorial tests already closes with a check that "error" does not appear in TestGame.output, and the other changes show that lookups like the MenuGlow find can fail quietly at runtime.

So I am adding that same check as the last assertion in each of these three tests. This is cheaper than writing a specific assertion for every object the flow touches, and it catches failures I cannot foresee. It is a plain substring match, so a harmless message containing "error" would also fail a test. That is acceptable here. If output is not reset between tests, an earlier test could pollute this check, so I still need to confirm how boot handles output.